Two MainScreenTests tests restart the game the same way: they set the server clock, reset the engine, start the program and play two seconds. Each does this in four copied lines, so the setup can drift apart between tests and the intent is hard to read. The restart should read as one clear step, with unchanged behaviour.

In MainScreenTests, two tests end with a "next start" sequence after playing "quit". Each sets ParseClient.Clock to a lambda returning a fixed server time. One uses now.AddSeconds(30) and the other now.AddSeconds(64). Each then calls Engine.Reset() and Program.Start(), plays "wait 2", and asserts there are 14 Katana. The four lines are identical apart from the time. I'll fold them into a private static helper in the test class that takes the server DateTime, documented as starting the game anew and playing its first two seconds. Each call site then states only the time that matters next to its comment.

I'm keeping the order the same: clock first, then reset, then start, because Program.Start probably reads the clock when it works out elapsed time. The helper takes an absolute time rather than an offset, so the comments about 30 s and "no time away" stay at the call sites. The assertions stay where they are. This is test-only refactoring. The existing assertions already pin the behaviour, so passing with 14 swords in both cases is enough. I'm doing the same kind of tidy-up for the repeated sword-clearing loop in PanelJobTests.